Two problems with opening and testing companies. First, if the computer's own MySQL server starts on a different port than the one saved in a Local or Hybrid company's profile, the company no longer opens. It should open on whatever port the server is actually running on. Second, the setup wizard's connection test fails for a database that hasn't been created yet. The test should check the account alone.

Right now OpenAsync awaits LocalMySql.EnsureStartedAsync for Local and Hybrid profiles but ignores its result. It then opens the store with the connection saved in the profile, port included. If the local server has moved to another port since the profile was saved, for example after ConfigurePortAsync, the store tries the stale port and fails. EnsureStartedAsync returns something with a Port. So the fix is to replace the port in a copy of the connection, using a `with` expression, before Store.OpenMySql runs. That leaves the saved profile as it is; I'm not rewriting the profile on disk here. Lan and remote modes keep their saved port because the branch only covers Local and Hybrid. I'm updating the doc comment to say this.

TestConnectionAsync currently builds the connection string with whatever Database the options carry. The wizard tests the account before CreateDatabaseAsync creates the database it names, so connecting to that name fails. Clearing Database inside the method means callers don't have to remember to do it. The profile test should now pass the named fresh database directly. The local-server test should move the server to a new free port, after which the old profile must still reopen and allow login. That needs a shared FreePort helper in the test services.